On the Portfolios catalog tab, child entries are blanked correctly when the grid first loads. When a postback reloads the grid, those rows show their values again. The tab should keep treating child rows the same way on every request, so the grid does not change after a postback.

Right now ParentKey is a plain auto-property. RefreshGrid sets it on the first load, and OnInitializeRow reads it to decide whether to adjust each row. The existing comment already admits the value only lives for the request in which RefreshGrid runs. On a later postback the control is a new instance, so ParentKey is empty, OnInitializeRow returns early, and child rows keep their amounts. I will back the property with ViewState under the key "ParentKey". The value is set after init, while view state is being tracked, so it is saved and reloaded on the next request with no other code changes. Recomputing the parent column on every request would probably need more work in RefreshGrid. I also need to reword the comment in OnInitializeRow, because it no longer describes the behaviour.

If there is no parent column, ParentKey stays null and rows are still left unchanged. The test should save view state from one instance whose ParentKey was set after tracking began. It then loads that state into a fresh instance, binds a grid through that instance's OnInitializeRow, and asserts that the Amount cell of a child row is null.